Adding or editing keywords in bulk gives unreliable results when the work is split across several worker threads. Errors from one thread's platform call can end up attached to keywords from another thread. The shared list of returned IDs is filled from several threads at once, so IDs can go missing or the list can throw. A keyword that needs pausing may be paused again by other threads. Each keyword should carry only its own errors, the returned ID list should be complete and consistent, and each thread should pause only its own keywords.

In `Add`, the work is split by `ThreadHelper.DetermineThreadNumber`, and each worker runs a callback that reads its `Index` and `AutoResetEvent` from a `ThreadHelperContext`. Several pieces of state are shared across those workers. The `result` list is declared once, and every worker calls `AddRange` on it. The `changeToPausedEntities` list is also declared outside the callback, so each worker appends its keywords to the same list. Each worker then checks that list's count, sends `UpdateList` with "pause" for everything in it, and appends all of those IDs to `result`. A worker can therefore pause and report keywords that belong to other workers.

The error routing has the same problem. The comment already admits it: the handler is attached to the shared `this.service.Failed` just around one `KeywordService.Add` call, but other threads' calls can fire the event while it is attached. Their errors then land on this group's keywords. `Edit` does the same thing with `service.Failed` and `Edit`, and it also writes into a shared `result` with `Add` and `AddRange`. `List<long>` is not safe for concurrent writes, so entries can be lost or an exception can be thrown. The snapshot `result.ToList()` used to build `resultIds` can also run while another thread is writing.

First, I'll move `changeToPausedEntities` inside the thread callback in `Add`, so each worker pauses and reports only its own keywords. Second, I'll lock on the service instance around attaching the handler, making the call, and detaching the handler. While one thread holds the lock, no other thread's `Add` or `Edit` can raise `Failed`, so the handler sees only its own errors. The comment gets rewritten to say this. Third, every write to `result` and the `resultIds` snapshot go under `lock (result)`. The list is created inside the method, so locking on it does not collide with outside code.

A cleaner option would be to stop using a shared event and have the service return errors per call, or to give each thread its own service instance. Both would change `KeywordService` or how the service is built, and I want to keep this fix inside this file. The cost of the lock is that the `Add`/`Edit` HTTP calls are now serialized across threads. Token lookup, JSON conversion in `Add`, and the status queries still run in parallel, so threading still helps somewhat.

Some edge cases need a look. The `UpdateList` calls stay outside the service lock. I need to check whether `UpdateList` can raise `Failed`, because if it can, it could reach a handler attached by another thread. In `Edit`, I should check where `changeToEnabledEntities` and `changeToPausedEntities` are declared. If they live outside the callback, they have the same sharing problem as in `Add`. I also need to confirm that `service` in `Edit` is the same object as `this.service`, so both methods lock on the same monitor. `entityResult` must be declared before the lock so it can be used after the block.

For tests, I'd run `Add` with enough groups to start several threads, and have the fake service fail specific keywords. The test then asserts that each keyword's `Errors` holds only its own failures. It should also assert that `result` has the expected number of IDs with nothing lost, and that each pause `UpdateList` receives only that worker's IDs. A similar test for `Edit` should check error attribution and the count of `result`.